Several comments in this canvas/tool framework code begin with old tracker references such as "UAT 686", "UAT 305 18 Aug 2012", "NA50002" and "NA40111". The labels mean nothing to anyone reading the code now. One long comment in the connection-naming code is also hard to follow and misspells "Destination" twice. The comments should explain the code on their own, without ticket numbers or dates, and the connection comment should be rewritten so it clearly says why the entity's Source and Destination properties are not used. No behaviour should change.

The comments in question sit beside real logic. There is the call to UpdatePartitionRotationFromEntity after partition properties are applied, in two places. There is the rotation-angle update in the PartitionRotate branch. There is the branch that increments intPartitionCount when the mouse-down and mouse-up coordinates differ. There is the connection naming that joins the two devices' "Id" values. And there is the DeselectAll call after a new shape is registered. Each comment starts with a tracker code, and sometimes a date, that a reader cannot look up or make sense of. The text after the label already explains the intent, so the prefix is only noise.

My approach is to drop the prefixes and keep the explanatory sentences word for word where they already read well. I'm not going to reword the partition and rotation comments beyond removing the label. Doing more would widen the change without making them clearer. I'm also not moving this history into a separate changelog, because the point is that the code should explain itself.

The connection comment needs real rewriting. As it stands, it says the Source and Destination properties were "changed not to use", misspells Destination, and runs together the reason. I'll restate it in the present tense. The Source and Destination properties of the Entity are not used here, because using them assigned the values while the Device did not know about the connection, so Device-related things like Movement were not updated. Then the reason for building m_strName from the two device Ids is right next to the code that does it.

Only comment text changes, so there is nothing new for a test to pin down. Existing behaviour tests for rotation, partition movement, connection naming and deselection should pass unchanged, and a build is enough to confirm nothing else was touched. Other files may still carry similar tracker prefixes. I should probably search for them and handle them the same way, but only in this file is the scope certain.